The chart drawing class no longer builds against the shared constants. The draw-type and graph-type enumerations in clsConst have been renamed to a consistent n-prefixed scheme, and callers elsewhere already use the new member names. The chart still refers to the old members. Beyond compiling, the old names were misleading: the mode called "monitor" actually rebuilt the scale every time, and the mode called "trend" was the one used for monitoring. The chart should use the current names everywhere. Every mode should keep drawing and scaling exactly as it does today, and the comments should describe the modes under their current names.

The chart class picks its behaviour by comparing against members of clsConst.eDrawType and clsConst.eGraphType. It uses nMoniPlot, nExplanatory, nAllSetting, nAll_ScrollMoni, nAll_ScrollMoni_Revers and nAll_ScrollTrend for drawing, and nMonit and nTrend for the graph type. The constants now follow the same n-prefixed style that the line and mark style enums moved to: callers now write eLineStyles.nSolid, eMarkStyles.nNone, nRectangle and nRectangleFill. So these references have to move to the current names, or the class stops compiling.

The mapping has to follow meaning, not spelling. The old nMonit branch in the auto-scale Select Case always rebuilt the scale, copied it into cScaleFixed and set nflgChanged to True, even when the data fit. That is the plain graph behaviour, so it becomes eGraphType.nGraph. The old nTrend branch only grows the scale when data passes its max or min, which is the monitor behaviour, so it becomes nMoni. The same nMoni check guards the explanatory alarm marks, which need imagelistAram and shortExplanatoryFlag. I'll rewrite the comments to call the first mode "graph mode" and the second "trend (monitor) mode", so the next reader isn't misled the way the old names did.

For the draw types, the mapping is as follows. The full redraw followed by DrawMoniMark becomes nAllAndMoniPoint. The settings redraw, which calls SetScale_ForSetting only when either axis has blnMaxAuto, becomes nSetting. SetExplanatory passes nSetExplanatory. The three scroll branches become nMoniScrollRepeat, nMoniScrollToRepeat and nMoniScrollTop, in place of nAll_ScrollMoni, nAll_ScrollMoni_Revers and nAll_ScrollTrend. The assignment after CheckScale, where a scale change forces a full redraw with the monitor point, uses nAllAndMoniPoint as well. nAll and nMoniPoint keep their names.

I'm renaming the references rather than keeping the old members alive as aliases in clsConst. Aliases would leave two names for one value, and the confusion between monitor and trend would stay. Callers already use the new style, so one vocabulary is the goal. The one thing I still need to check in clsConst is the numeric values behind the new members. nDrawType is an Integer fed through CInt from DrawMoniSet, and other code may pass raw integers into Draw. If the renamed members carry different values from the old ones, every case label here would still compile but would route differently. The case labels and the DrawMoniSet return values must agree.

Other places probably still use the old member names too: DrawMoniSet, the code that sets m_nGraphType, and any forms that pick a graph type. Those need a search across the project, and the compiler will point them out. The new clsAxisScale, clsScale and clsCh classes don't change anything here. clsAxisScale.CopyProperties copies into the existing cScale and cScaleFixed, which is what the auto-scale branch relies on when it keeps its references.

A test should pin down the behaviour per mode, not just that the code compiles. In nGraph mode with auto max, data inside the current range should still report a change and overwrite cScaleFixed. In nMoni mode, data inside the range should leave the scale alone, and data beyond max should grow it. The test should also check that nSetting calls SetScale_ForSetting only when an axis auto-scales its maximum. It should check that nAllAndMoniPoint draws the monitor mark after the full redraw. And it should check that the explanatory alarm marks appear only in nMoni mode.